When two Kongregate users share a machine, the cloud copy of the save sits under one PlayerPrefs key for everyone. A second user can therefore pick up the first user's save, including purchases like double coins. Each portal user's cloud copy and purchases should stay with that user.

Right now CoreAdapter writes and reads the cloud copy under the single CLOUD_KEY, whoever is signed in. If alice enables cloud saving and buys something, bob logging in on the same prefs file reads her copy back, and her IAP flags come with it. Player apparently already keys PlayerData by portal user, so the cloud copy is the part that breaks that separation. The fix is to build the key the same way: append KongregateAPI.UserId when the API is connected and the user is not a guest, and otherwise fall back to the bare CLOUD_KEY. Guests and offline play then keep today's key.

SaveCloudData and GetCloudData must both use the same derived key, and the class summary needs updating. The test should put alice and then bob through the same temp prefs file with cloud enabled. After alice buys double coins and a vehicle, bob must not have Has_IAP_DoubleCoins.